When a column's COLNAMECASE value comes back null rather than an empty string, the normalization code uses that null as the column name. It should fall back to COLNAME, both when reading column definitions and when listing unused columns, so no column ends up nameless.

In the column-reading loop, strColName comes from sqlCursor.GetColumnValue(1), the stored-case name, unless that value equals String.Empty. In that case it falls back to GetColumnValue(0), the upper-cased COLNAME. The unused-columns loop does the same with strColName != String.Empty before adding to lstUnusedCols. Both checks only catch an exact empty string. If the cursor hands back null for a missing COLNAMECASE, which is probably what happens for a NULL column value, the comparison fails. The null then goes through as the name, or into lstUnusedCols.

The narrowest fix is to use string.IsNullOrEmpty in both places. The rule stays the same: prefer the stored case, else COLNAME. I'm not touching the size, decimal or COLTYPE conversions. The comment says an empty COLTYPE makes Convert.ToInt32 throw, and that is a separate issue. A test should cover three cases: COLNAMECASE null, empty, and set. In all three, both paths should produce the expected name.